The Xls and Mdb metadata file writers have no way to write a header row. Callers can open a file but cannot create the sheet or table with typed, uniquely named columns. They need this before adding rows, and a failure must be tracked like other open failures.

Today the Xls writer clears its metadata flag by assigning CanWriteMetadata = false directly. It does this when the file already exists and in the catch blocks of OpenBook and TruncateSheet. I am adding WriteHeaders to both writers through constructors that take an IErrorLogWriter and an IMetadataTracker and pass them to the base class. Header writing and the new OpenSheet helper also have to clear that flag. So I am routing every failure path through a single SetCanWriteMetadata(false) call instead of keeping some direct property writes alongside the new code. That way both writers switch the flag off the same way, and the base can probably limit who sets it. The existing remarks, log messages and tracking order stay as they are.

The Mdb writer's Open, OpenDatabase and OpenTable paths need the same substitution. A test should check that each failure path, including "File already exists" and "Access is denied", leaves CanWriteMetadata false and records the remark.